The SWMM5 result-domain code looks up element managers and alternatives through several older, overlapping enumerations, such as DomainElements, DomainElementTypes and CalculationAlternativesEnum. We want every lookup to use one consistent set of element-type and alternative identifiers. That keeps the catchment, lateral, vertical and link queries in step with the domain definitions they depend on.

GetCatchmentsForNode gets the site drainage manager by passing DomainElements.SiteDrainage to DomainElementManager. It then reads the "HMIActiveTopologyIsActive" field from that manager to filter active catchments. Other brokers in this namespace resolve the same kinds of managers through different enums, such as DomainElementTypes.Lateral, StormSewer.Domain.DomainElements.Vertical and DomainElementEnum.Link. That is fragile, because nothing ties those values to one shared definition. The fix is to standardise on DomainElementType and AlternativeType. Here that means using (int)DomainElementType.CatchmentElementManager.

I cast the enum to int, as the neighbouring files do for DomainElementManager. I am not adding a second overload or wrapper. The lateral, vertical/tap-node and link lookups need the same switch. So do the alternative IDs, which move from CapacityConstraintSet and BaseDesignFlow to BoundaryConditionAlternative and PhysicalAlternative. The HMIActiveTopology field must still exist on the catchment manager. A test should check that GetCatchmentsForNode returns the active catchments attached to a node.